Two economy behaviours break across sessions. First, the cumulative kill count goes wrong after a restart. A player who wins a gate, quits, and wins another gate should see both gates' kills added together in the shop's total, but the in-battle counter does not carry on from the saved total. Second, players who have bought a paid pack, which removes ads, still have interstitials requested during battle and shown when they leave it. Both need fixing and pinning with tests.

The battle's counter, SceneManager.EnemyKillCount, probably starts from zero on every launch. If that is so, a victory after a restart would store the new session's kills as though they were the whole total, and the saved kill count would slip backwards. The best place to seed the counter is where ShopData sets itself up as the singleton. Seeding it from GetKilledCount() there means every later increment continues the saved total. Doing the addition at victory time would also work, but it risks counting kills twice when there is no restart. For ads, the cleanest fix is in AdEventHandler itself. Both RequestInterstitial and ShowInterstitial should return early when ZCStoreEventHandler.Instance.IsShowAds() is false. That covers every caller, both the request during battle and the onShowInteristitial call when leaving it.

The first test plays two starts. The second start restarts on the same directory, goes from the shop into gate 1, adds 11 kills each time, wins, and steps the shop once. The total must then be 22. The second test completes the packcoin_one purchase and clears the log. It then fights, closes the tutorial, exits through pause, GameSet and Exit, and asserts that no "ads:" line and no onShowInteristitial call were logged. One edge case: the tutorial's pause must be closed before the kills are counted, or the victory won't run. Both tests end with NoErrors.